Choosing File > Exit asks "Are You Sure?" twice: once from the menu and again when the main window closes. Exit should ask only once, at close, so the user confirms a single time. The test should prove that no question comes up before the window starts closing.

Today ExitApplication shows its own OK/Cancel box and then calls this.Close(), and FrmMain_FormClosing probably asks again. The existing test accepts this by answering two message boxes with OK before clicking menuExit_O. I am dropping the prompt from ExitApplication, including the Shift-held Cancel bypass, and leaving the question to the closing handler alone. Keeping the menu prompt and skipping the one at close would miss the other ways of closing the window.

The test now has to show that nothing is asked before closing starts. I am wrapping the click in an Answer that would press Cancel on any early box. When main.Closing fires, I dispose that Answer and queue one OK for the real question. I then assert that the early Answer's Text is empty and wait for main.IsDisposed. If a stray early prompt came back, Cancel would stop the exit and the empty-text assertion would fail.